The capture page code no longer lines up with the data-layer methods and the coding-time enum it calls. The catalog, doc type and packet template loads are called with fewer arguments than those methods take, and the "codes only with default values" check names a coding-time value the enum does not define. The page needs to build again and still behave as intended: only AllowDocAdd catalogs, doc types and packet templates are offered, and QCards that can never be coded from defaults are removed.

This part of the capture page loads the catalogs the user may add to, then the doc types in the chosen catalog, then the packet templates, all filtered by the AllowDocAdd permission. It then removes QCards that can never be coded, but only when the coding time is CodeWithDefaultValues. The catalog and packet template loaders are called with only the user (or user id) and the permission name, and the doc type loader with the catalog id, the user and the permission name, which is fewer arguments than those methods now take. CodeWithDefaultValues does not appear among the QCardCodingTime values used in the neighbouring capture code, which uses PreCapture, PostCapture, PostCaptureDS, Versatile and OcrOnly.

I'll match the real signatures instead of adding overloads that keep the short call form. For the two boolean parameters I'll pass false, which I expect keeps the plain membership-plus-permission filtering. I still need to read what that flag controls in the collection classes to confirm false is the neutral choice. For LoadEnabledByUserAndPermissionAndOptionalDocType, the name says the doc type is optional, so I'll pass null, meaning no doc type filter. This page lists templates before any doc type is chosen, so that fits. For the QCard check I'll use OcrOnly, which is probably the stage where coding relies only on defaults. If that reading is wrong, QCards get filtered at the wrong stage, so I want to check how the enum is documented.

The guard stays as it is. It checks both the load result and the count before indexing packetTemplateCollection[0], and it still throws the "no packet templates" message. A test should check these things. Under OcrOnly, a QCard with a required field and no default is dropped, and one with defaults is kept. Other coding times leave the list untouched. The catalog and doc type lists still exclude items without AllowDocAdd. An empty packet template result still raises capture_NoAvailablePacketTemplates.